When a user has already saved a column layout for search results, the Options page must still offer every standard column they have not saved, as unassigned choices. Otherwise a column missing from an older saved layout can never be added back. This behaviour needs a regression test so it cannot silently break.

The Options page probably builds its column list from two sources: the user's rows in FOLDERSETTING and the full set of standard (DC) columns plus indexes (PR properties). The risk is that once saved rows exist, the page lists only those and drops the standard columns that are missing. I still need to check how that merge is done. This change adds no production code, so what I want is a test that pins the behaviour down. I am not changing the page itself.

The test saves DC0001 through DC0011 under a dummy folder FD99999999 for UR0001, with ascending ORDERID, and saves every PR property at order 20. That leaves exactly two of the 13 standard columns unsaved. It then checks that Options.aspx contains a data-key for DC0011, the last saved column, and for DC0013, the last unsaved one. This shows that saved and unsaved columns both come through. The cleanup goes in a finally block so the inserted FOLDERSETTING rows are removed even if an assertion fails, which keeps other tests from seeing a changed layout.